The Shrink status effect from SecretSigilTalent only applies, and only shows in the tooltip, when the run's mode is a value other than the game's standard mode. In normal runs the talent never shrinks enemies. It should apply the effect and list it in standard-mode runs, the same way the other shrink-related talents and abilities are meant to work.

Right now SecretSigilTalent compares runManager.GameMode against GameMode.Tutorial in two places. One is GetStatusEffectsToDisplay, which also takes the branch when runManager is null, so the tooltip still works in menus. The other is OnEnemyHitByExplosion, which calls TryAddStatusEffect with a new ShrinkStatusEffect. Across the codebase, the mode checks for this shrink behaviour compare against other enum values: Story in TinyQuiverTalent and VortechTrapAbility, and PokerMania in FaultyShrinkRayAbility. The whole group is being brought onto GameMode.Standard, so this file has to match that.

Both checks have to change together. If only one changes, the tooltip and the gameplay disagree. I keep the null guard in the display method, because it decides whether the Shrink effect is listed when there is no run. A test should check both things in a Standard run: an explosion hit adds Shrink to the enemy, and Shrink appears in the displayed effects.